The Embedded.Tests suite contains checks that go beyond what the application needs to guarantee. One example: a test requires every device's default .seasy file to name that same device as its EASY Target, with Format "100". I want over-specific checks like this gone, so the suite only guards behaviour we actually rely on and stops blocking legitimate changes to the default files.

Right now EasyDefaultsKeepTheirOwnTarget reaches into BraroVan.Easy.SectionsConfig by reflection and reads its static Devices field. For each TargetDevice it loads id + ".seasy" from the application base directory, selects SEAL/EASY, and asserts that Target equals the device ID and Format equals "100". That ties the test to a type and field looked up by name through reflection and to the exact contents of data files. It also encodes an assumption in its comment, that loading the defaults selects the device named in them. That is an implementation detail rather than a requirement. Any rework of the default files or of the format value would probably break the test without any user-visible regression.

I could loosen the test to check only that each defaults file exists and parses, but that still depends on reflection into SectionsConfig and adds little. So I'm removing the test entirely. Its XmlDocument and XmlElement usage is the only reason for the System.Xml using, which should go with it, though I'll confirm nothing else in the file needs that namespace. The neighbouring helper that returns found.ToArray() stays as it is. I'm applying the same trimming elsewhere, removing other assertions and tests that pin incidental details.